After a disconnect or a logout, the month's schedule state from the old session stays in memory. A fresh login then shows the wrong calendar. It may still think periods were planned or are in progress, even when the new login does not mention a plan. It may also fail to continue the plan the new login reports. The state should reset just as the main quest and chat channel already do.

The reset routine in Managers clears several pieces of session state before the next login. It clears the event manager and sets FamilyData.bUpdateMainQuestReq to true. It sets FamilyData.nChannel to 0 and drops the GameRoom's selected player. It does not touch the monthly schedule: dwSchedule1, dwSchedule2, dwSchedule3 and bNextSchedule keep whatever the previous session left there. So another account, or the same account after the connection drops, inherits a stale plan, and the calendar behaves on that plan instead of on what the server sends. I'll zero the three schedule words and clear bNextSchedule in the same place. The login's MonthlyScheduleInfo reply probably refills them. An empty login should then leave the calendar ready to plan, which is better than patching the calendar to guess which data is fresh.

The test needs to cover two paths. First, a connection loss where the new login reports periods 2 and 3: the calendar should run the remaining periods, which I'd check by counting the 29 87 packets. Second, a logout to an account with no plan: the calendar should offer the planning buttons, such as btnEdu.